When a journal row is saved, its numeric fields (Id, Ref, Month, Day, Debit, Credit, Curr, Rate, Type, Center, Serial, Status) go into the insert text exactly as typed. A value with stray text, or a decimal written with a comma on a non-English machine, can shift columns or break the statement with a confusing SQL error, or quietly store the wrong number. Each numeric field should be written in one invariant form (so "05" becomes "5"), and a field that isn't a number should be rejected before any SQL runs.

Right now Values() builds the column list by concatenating strings. The text fields already go through Esc, which doubles single quotes inside quoted literals, but the numeric fields are pasted in unquoted and unchecked. The same goes for Serial in the enterprise code lookup passed to DataAccess.ExecVal. So whatever text those strings hold becomes part of the statement. A Debit of "1,5" adds an extra value to the list, and a non-numeric entry fails deep inside SQL Server instead of where the bad value came from.

I'll add a small private helper next to Esc that parses with decimal.Parse using NumberStyles.Float and CultureInfo.InvariantCulture, then formats the result back with the invariant culture. Every numeric field in Values() and the Serial in the lookup go through it. Quoting these fields like the text ones would only hand the problem to SQL Server's implicit conversion. Parsing with the current culture would make the output depend on the machine's settings. Decimal keeps money values like Debit, Credit and Rate exact and still covers the integer fields. The invariant parse takes only a dot as the decimal separator, and Float does not allow thousands separators, so "1,5" and similar entries now throw a FormatException.

Edge cases: an empty string, whitespace-only text, or null now throws, where before they produced broken SQL. I still need to check whether any caller relies on leaving a numeric field blank. Leading zeros are dropped, and exponent notation is accepted. Tests should check that "05" becomes "5", that "1.50" keeps the dot under a comma-decimal current culture, and that "abc" and "1,5" throw before any SQL is run.